In the explore actor list, sorting by Level never shows the correct sort-direction arrow. It always reads false because the Level choice maps to an align type that the arrow-state lookup does not handle. Level sorting should show its arrow state the way Combat and Grade do.

GetAlignType turns the window's CombatPrepareAlignType into an ActorDataAlignType and also stores the result in _alignType. Combat and Grade map directly. Level maps to ActorDataAlignType.PreExploreLevel. The doc comment already notes that GetCombatPrepareAlignState has no case for PreExploreLevel, so the Level arrow is always false. The cause is the mapping, not the arrow code.

One option is to add a PreExploreLevel case to GetCombatPrepareAlignState. I would rather map Level to ActorDataAlignType.ExploreLevel, which suits an explore list and is probably already handled by the align-state lookup and the sorter; I still need to confirm both. I also need to check other places that read _alignType or compare against PreExploreLevel, in case anything relied on the old value. Once the mapping changes, the caveat in the comment no longer holds, so it goes. A test should choose Level, check that _alignType becomes ExploreLevel, and check that the arrow state follows the sort direction instead of staying false.